The test suite only loads scenes and checks stored alarm data. It cannot act on the Clock scene the way a user does. Tests need to tap into the alarms tab, read the labels on screen, and start with alarms already saved. Then adding, naming and editing alarms can be checked end to end.

Right now the shared support class can hand out a fresh directory, and its Start registers all scenes, loads one through Player.LoadNow and runs it for half a second. That is enough for tests of alarm encoding, but the new alarms-tab tests have to press buttons under the SubPageManager hierarchy. They also have to read tk2dTextMesh labels and begin from a previously saved list. Without shared helpers, every test would repeat the long object paths, the Device.Find plus null check, and the wait after each tap.

I'll put the page root and the row-slot prefix in constants. Tap asserts that the object exists, so a wrong path fails with its name instead of a null reference, then taps it and runs 0.6 seconds so page transitions finish. Text reads a label. Keep writes alarms through Alarm.SaveAlarms and then clears alarmsList, so the scene reloads them from storage as it would on a later start. It goes through the real save path rather than writing slot files by hand. Half a second after loading is probably tight for the tab to build its rows, so Start now runs one second. Tests should confirm that saved rows appear and that taps reach the edit page.